Several scripts carry misspelled private field names, such as `nosie` for the `CameraNoise` reference in the enemy and missile scripts and `s_uiMnager` for the `UIManager` reference in the result screen. The names should be spelled correctly so the code reads clearly and can be searched reliably.

In `DiRen` the private `CameraNoise` field is named `nosie`. It is filled in `Awake`-style setup from the "Main Camera" object, and `StartNoise` is called on it when the player collides while `SkillManager.speedUp == 0`. `DaoDan` repeats the same typo. `ResultTransform` has `s_uiMnager`, which is used for `SetCamera(2)`. None of this is a runtime bug. The names just make the code harder to read and grep, and the same typo is copied from file to file.

I am renaming the fields to `noise` and `s_uiManager` in each file. I keep the declaration, the assignment and every use consistent so each file still compiles. The fields are private, so outside callers are unaffected, and since they are not serialized no Inspector data is lost. Behaviour stays identical. The only thing to check is that the scripts still compile, and I also want to search the other scripts for the same misspellings.